Our `[Bind]` attribute usages are inconsistent across the codebase. Some rely on a bare default, and some pull the enums in through a `using Schedule;` import. Others pass arguments positionally or under parameter names that the attribute no longer accepts, so the project fails to compile. All bindings, including the repeat-timer managers, should state how they are created and build cleanly.

In this file the repeat managers carry a bare `[Bind]` and import `Schedule`. Each manager is a `GenericRepeatManager` that passes its interval to the base constructor. The classes are EverySecondManager, EverySecondSecondManager, EveryFifthSecondManager, EveryQuarterSecondManager and EveryThirdMinuteManager. Across the project the attribute is being made uniform. The From and As enums are referenced as nested types on Bind, and optional settings go through named or positional parameters such as scene and lazy. Older names like copyIntoAllSubContainers, sceneBind, local and executionOrder are being dropped. In this file the `Schedule` using seems to exist only to reach the old Bind or enums, so I drop it. Each manager then gets an explicit `Bind.From.NewComponentOnNewGameObject`, the same choice the NextFrameManager classes get.

I'd rather state the creation mode explicitly than lean on whatever the parameterless default becomes. That way these managers keep behaving as their own MonoBehaviours on fresh GameObjects. I still need to check that nothing else in this file uses `Schedule`. The useful test is that the project compiles and that each manager resolves as a component on a new GameObject with its interval intact.